The parse helpers on the teraohm-per-inch resistance-per-length value type are hard to read. Their local names, such as ret1, ret_dv and dv1, say nothing about what the variables hold. Both TryParse overloads also build a throwaway local only to copy it into the out parameter. The sibling dimensional value types, such as the capacitance-per-length value, are being tidied the same way. This file should match them so the generated family reads consistently. Parsing behaviour, including what each method returns on success and on failure, must stay exactly as it is.

Both TryParse overloads follow the same pattern. Each declares a DimValue named ret1 and calls DimValue.TryParse with the teraohm-per-inch unit's Instance.Id, optionally passing the provider and preferences. On success it casts ret1 to ElectricResistancePerUnitLengthTeraohmPerInchValue, assigns the result to dv and returns. On failure it creates a new default struct in dv1, copies dv1 into dv, and returns res. The two Parse overloads call DimValue.Parse, put the cast result in ret_dv, and return that.

Nothing here is wrong functionally. The problem is readability. ret1 suggests there is a ret2, and ret_dv and dv1 are intermediate names with no purpose. The extra locals are only noise. The comments already describe what happens: unitless text is read as teraohm per inch, the cast checks the dimension and converts, and on failure dv is the default struct with Value 0. The names should fit those comments.

I'll rename ret1 to parsed everywhere, since it holds the raw result of parsing before the cast. In the failure path I'll assign the new default value straight to dv. In Parse I'll return the cast expression directly. I could go further and merge each TryParse into a single expression, for example by returning res after a conditional assignment. I'm not doing that. The explicit if/return shape keeps the success and failure comments next to the code they describe, and the sibling capacitance type keeps the same shape, so matching it keeps the generated family uniform.

I need to confirm the behaviour really stays the same. The out parameter is still assigned on every path, which the compiler requires. The order of operations doesn't change, so the cast still runs only on success. If the parsed dimension doesn't match, the cast in Parse still throws InvalidCastException as before, because the cast expression itself is unchanged. On failure dv is still a new default struct, which is the same value the old dv1 held. Inlining the return in Parse removes a local but doesn't change when the cast is evaluated. None of these are public names, so callers see no difference.

Beyond this file, the same renames are being made in the other dimensional value types. The capacitance-per-length file has more overloads, including ones that take an explicit ElectricCapacitancePerUnitLengthUnit, and all of them need the same treatment. Those types are probably produced from a shared template. If so, the template needs the same edit, or the next regeneration will bring ret1 back. That still needs checking.

The tests should pin down that behaviour is unchanged. TryParse on valid text with a teraohm-per-inch unit should return true with the expected Value. Unitless text should be read as teraohm per inch. Text in another unit of the same dimension should be converted. Invalid text should return false and leave dv with Value 0. Parse on text with a different dimension should still throw InvalidCastException. The provider and preferences overloads should be covered as well.